Player.Start exists twice: a two-argument form that only forwards null, and a three-argument form, each with its own doc comment. Callers should find one entry point, with one description covering the optional scene-values callback, without losing either way of calling it.

Right now Player.Start(scene, scripts) does nothing but call Start(scene, scripts, null). The real work sits in the three-argument form, which runs Engine.Reset(scene) and Engine.Mark(). The two summaries split one behaviour across two places: one describes the loading, the other only says "As Start" plus the callback. I'd rather fold them into a single method with sceneValues defaulting to null and one summary that describes both the first frame and the hook that runs before it.

A default parameter keeps every source call working. Two-argument calls bind to the default, and explicit null or lambda arguments bind as before. No other file needs editing for that. One risk is any place that uses Start as a method group for a two-parameter delegate, which the optional parameter would not satisfy. That still needs a look. A test should start a scene both with and without a callback, and confirm the callback runs before the first frame.